The main menu shows only the user's name, their credit and a sign-out button. There is no way to reach the fax lists or to manage saved recipients. Users need buttons for Inbox, Outbox, Sent and Trash, each opening its list in the content area. They also need a Settings entry that expands to show its sub-items, starting with managing recipients. A page opened from the menu should fill the content area at once. It should not appear at some default size until a resize happens. Without this, the new list and recipient pages cannot be reached from the app.

Right now ucMainMenu builds a left FlowLayoutPanel named menu. It holds lblUser, lblCredit and a single button, added through AddButton("btnSignOut", "TXT_SIGNOUT", SignOut). AddButton always makes a 160-wide button and always puts it into menu. ShowPanel already wires up a panel's load events, sets CurrentPage and adds the panel to content. It never sizes the panel, so whether a page fills content depends on the page itself. The new list panels probably dock their own children to fill whatever size they are given, so they need an explicit size to start with.

I'll add the four list buttons, each calling ShowPanel with a new instance of its panel class. Settings should be a collapsible group, so I'll give it a second, hidden FlowLayoutPanel (settingsMenu) that sits inside menu. The Settings button only toggles its Visible state. Rather than writing a second helper, I'll give AddButton an optional parent argument that defaults to menu. Sub-buttons get a narrower width of 140 so they read as nested. The order matters: settingsMenu has to be added to menu right after btnSettings and before btnSignOut. Otherwise the expanded group would show up in the wrong place in the top-down flow. ShowPanel will set panel.Size to content.ClientSize before adding the panel. I'm not docking it to fill instead, because I'd like to leave layout behaviour inside the panels alone until I've checked how they use their own size.

The tests should work through the real menu. Clicking btnInbox, btnOutbox and the others should find a populated lstFaxes. Selecting the first item should fill details, txtNote and, where one exists, picPreview. For settings, clicking btnSettings should reveal btnSettingsRecipients, and clicking that should open the recipients list. I still need to confirm that the language keys BTN_INBOX, BTN_OUTBOX, BTN_SENT, BTN_TRASH and BTN_SETTINGS exist in the string tables. LanguageConstStrings.Current[key] is used directly for the button text.